The wheel script's physics code is hard to follow because many names don't match what they hold. The camber rotator is called `identity`. The car controller reference is called `Input`, which clashes with Unity's own input class. Locals like `STMA`, `vv`, `temps`, `norFFce`, `benchMark` and `rightFilter` are cryptic, and `GetCCoefficientsDefault` sets values rather than returning them. I'd like these renamed so the slip, steering, suspension and friction code reads clearly. Physics behaviour, public method names and inspector-visible fields must stay exactly as they are.

Right now the wheel builds a child transform in Start, parents the tyre model under it and returns it from `GetCamberTransform`, yet the field is called `identity`. The controller component fetched from the parent is stored in a field named `Input`. Inside this class that name hides Unity's static `Input`, so a later use of `Input.GetAxis` here would probably hit the field and fail in a confusing way. The ABS brake limiter reads `absSlipLimit`, `absEnable` and `GetCarSpeed()` through that field and sets `absTriggered`, which makes those lines look like input polling when they are not.

The locals have the same problem. In the slip-ratio and slip-angle helpers, `topSpeed` is really the 6 m/s speed over which the value fades in, not a speed cap. The slip-ratio result is stored as `rightFilter`. In `CombinedForce`, `benchMark` is the length of the normalized slip vector, which is a combined slip. `STMA` is the steering angle in degrees. `pos1` is the wheel position, and `hitPos2` is the ground contact point. `tempWetFactor` holds the previous step's `wearFactor` so that `compresionRatio` can be computed. `temps` is the moment-compensation torque. `vv` is squared body speed, which is checked against 8 and 3. The two static-friction forces are `norFFce` and `norFRce`. In `PseudoAtan`, `theFabs` is |x|. The peak-slip search increments by a variable called `filter`, but it is a step size.

I'll do plain renames: `camberTransform`, `carController`, `fadeSpeed`, `slip`, `combinedSlip`, `steerDegrees`, `position`, `hitPoint`, `lastWearFactor`, `compensationTorque`, `sqrSpeed`, `forceCF`, `forceFR`, `absX` and `step`. `GetCCoefficientsDefault` becomes `SetDefaultCCoefficients`, because it resizes and fills `cCoefficients`. It has no access modifier, so it is private and the call in Start is probably its only caller. I'm choosing not to restructure anything, such as pulling the 6 m/s fade into a shared constant or merging the two static-friction blocks. Those changes would touch behaviour-adjacent code. A rename-only pass keeps review trivial and the floating-point results bit-identical.

Some things stay as they are. `GetCamberTransform` keeps its public name. Public fields like `steeringAngle`, `BrakeK`, `HandBrakeK`, `slipVelo` and `wearFactor` must not change, since other scripts and serialized scenes depend on them. `wearFactor` actually holds a suspension compression fraction, but renaming it would reach outside this file, so I leave it. Start also has a separate local `carInput` that looks up the same component type from `transform.parent`. That stays separate. The private fields I rename aren't serialized, so no scene data is lost. I need to make sure every use of `Input` in this file is the field and not Unity's class before renaming. The peak-slip loops must keep `i-step` exactly, and the NaN-guarding comparisons (`!(combinedSlip > float.Epsilon)`, `factorCF > float.MinValue`) must keep their form.

The drivetrain and controller scripts get the same cleanup, with names like `FuelDrainRate`, `body`, `gearRatio`, `tensorX` and `onTrackWheels`. They compile on their own. I just need to check that nothing outside this class calls the wheel's renamed private members, which it can't if they are truly private.

Since the intent is zero behavioural change, the useful check is equivalence. With a fixed-timestep replay, per-step `force`, `suspensionForce`, `compresionRatio`, slip ratio and slip angle should match before and after. The ABS path should still cut the brake and set `absTriggered` under the same conditions. The peak-slip search should return the same `tempSlip` values for a given load and camber. The camber rotator should still end up as the tyre model's parent.